The generated CERFA PDF has the declarant's first and last names the wrong way round. In the "nom" fields, which are for the family name, it puts the first name. In the "prenom" fields it puts the last name. This happens in three places: the individual declarant (D1), the legal-entity representative (D2) and the other individual (D4). A declarant entered as Jeanne Martin therefore appears with "Jeanne" as the surname. Each "nom" field should hold the last name and each "prenom" field the first name, so that the filed form identifies the person correctly.

PdfFieldsCreator builds the list of field name and value pairs that fills the CERFA. For D1N_nom it reads Declarant.Individual.FirstName, and for D1P_prenom it reads LastName. The D2 block does the same with LegalEntity, and the D4 block does the same with OtherIndividual. "Nom" is the surname and "prénom" is the given name, so all three pairs are crossed. The cause is only the mapping: the model properties are named clearly, and the field names end in _nom and _prenom.

The fix is to swap the property reads in each pair: LastName goes to the _nom key and FirstName goes to the _prenom key. I could instead change which property the UI binds to, but that would only move the confusion and would corrupt projects already saved. The properties mean what their names say, and the PDF writer is the part that is wrong. The `?? string.Empty` fallback stays on each value, so a missing name still produces an empty field. The order of the entries in the list should not matter if the filling is done by field name, but I still need to check that nothing reads these values by their position. I also want to look for any other place that maps FirstName and LastName to these same field names, for example an export or preview. If one exists, it probably has the same swap.

A test should fill a declarant with distinct values, such as first name "Jeanne" and last name "Martin". It should generate the CERFA from a small template that contains D1N_nom and D1P_prenom, read the PDF back, and assert that D1N_nom is "Martin" and D1P_prenom is "Jeanne". If the template has the D2 and D4 fields, the test should cover those too, because a test on D1 alone would not catch the same swap returning in the other blocks.